The long-term ratio calculation writes the rule "long-term moment over moment, kept between 0 and 1, and 0 when the moment is zero" out twice: once for each force piece and once for the zero-length fallback at the first point. The two copies can drift apart and make the method hard to read. I want one definition of that rule used in both places, with results unchanged, still rounded to three decimals.

The method loops over sectionalForcePieces. For each piece it computes BendingMomentLongTermMean divided by BendingMomentMean, clamps the result between 0 and 1, uses 0 when the mean is zero, and adds that value times Distance to a running sum. When totalDistance is zero, it repeats the same guard and clamp by hand on the first entries of longTermSectionalForcesList and sectionalForcesList, then rounds to three places. The duplication is the whole problem. If someone changes the clamp in one place, the weighted path and the fallback would quietly disagree.

I'm adding a small local static function at the end of the method that takes the long-term moment and the moment and returns the clamped share. I chose a local function over a private class member because nothing outside this method needs it, and static keeps it from capturing state. Both call sites pass their values in the same order, so the behaviour should be the same in every case. That includes a zero moment returning 0 before any division, a negative ratio clamping to 0, a ratio above 1 clamping to 1, and the fallback still being wrapped in Math.Round to three places. Tests should pin each of those cases, plus a zero-length input where the first points have a non-zero moment, and the weighted example in the comment where 3.5 over a length of 5 returns 0.7.